A bind that has both effects and triggers is classified under a mode whose name says "Wheel". That name is misleading: such a bind fires on its own when its triggers happen, and it is the Button mode that puts an ability in the gift wheel. The mode should be named for what it actually does, so the code reads correctly and the wrong mode is not picked by mistake.

Right now the bind parser chooses BindMode.Wheel when both What and When have entries, Button when only What has entries, and Motion otherwise. The description builder then writes "<b>Коли</b> {when} — {what}." for Wheel. That describes an automatic reaction. The actual wheel entry ("Кнопка в колі дарів (Q)") belongs to Button, where the first Baldr part becomes the active ability. So the name Wheel is wrong for triggered binds and easy to mix up with Button. I want to rename the enum member to Auto. Behaviour stays the same: the same counts select it and the same sentence is written.

The alternative is to keep Wheel and explain it in a comment. I don't like that, because the enum name shows up everywhere the mode is switched on, and a comment only helps in the one place it sits. Renaming means every reference has to be updated. Here that is the classification ternary, the comment above it, and the Mode check in the description. The enum declaration and any other switches on BindMode probably live elsewhere and still need a look. If the mode is ever saved by name rather than by number, old data would need mapping, and I should check that. A test should pin down three cases: effects plus triggers gives Auto, effects alone gives Button with What[0] removed, and triggers alone gives Motion. It should also check that the Auto description still starts with "Коли".